The form that hosts the order-class time selector no longer compiles. Its designer code sets HalfTimeStyle and OrderClassTotalTimeStyle using nested enum values of ucOrderClassTimeSelecter, which these properties no longer accept. The form should build and open in the designer again, with the same starting selector behaviour.

Right now InitializeComponent assigns ucOrderClassTimeSelecter.OrderHalfTimeStyle.SelectTime to HalfTimeStyle and ucOrderClassTimeSelecter.OrderClassTotalCounts.onetime to OrderClassTotalTimeStyle. This is part of a broader cleanup across the project: stale usings are being dropped, references are being moved onto the YxFudao_PC namespaces, and aliases are being added where names clash. After that cleanup these nested enum references probably no longer resolve or no longer match the property types, which I expect are now plain integers. I could bring back matching enums, but the designer only needs a value the property accepts, so I'll assign the integer 1 to both properties.

The risk is meaning. 1 has to be the value the control treats as "select time" for the half-time style and "one time" for the total count. I still need to check how ucOrderClassTimeSelecter reads these values so I don't quietly change the default. Because the Visual Studio designer can regenerate this block, I should reopen the form in the designer and confirm the values persist. A test should check that the selector starts in select-time mode with a one-time total when it becomes visible.